The connection design code is full of casts that do nothing. Calls to the optimizer wrap m_optimizer in a cast to SteelConnectionOptimizer or ConnectionOptimizer before calling OptimizeNRowBolts, OptimizePlateThickness, OptimizeEnumerator, OptimizeDimension or Run. Nullable returns carry (int?) or (double?) casts, and a few other spots have needless casts too. The compiler and analyzers warn about them, and they make readers think the field's type is looser than it really is. I want these redundant casts gone across the design modules. Behaviour must stay exactly the same and everything must still compile.

In the single-plate design, the bolt-row, bolt-column and plate-thickness optimizations each cast m_optimizer to SteelConnectionOptimizer before calling OptimizeNRowBolts or OptimizePlateThickness. Probably the field is already declared with a type that exposes those methods. If so, the cast is just noise and a warning. I need to confirm the declared type of m_optimizer in each base class, because the same pattern shows up in the AASHTO splice designs, the EN design, an AISC directly welded plate design and a generic AISC design. Some of those sites call Run through a ConnectionOptimizer cast, so that type's members must be reachable without the cast as well. CheckConnectionMoment returns (int?)null from a conditional. The target-typed conditional in newer C# makes that cast unneeded, because int? is the declared return type. The same goes for the host's DoubleCheck and IntegerCheck, where the parameter types are double?, and for passing a bare null where only one delegate overload of OptimizeEnumerator exists.

I'm choosing to drop the casts outright rather than retype the field. Retyping is already done or isn't needed, and the casts tell the reader nothing. The risk is overload resolution. If a base type has its own overload of OptimizeNRowBolts, removing the cast could bind the call to a different method. Removing (UpdateDataDelegate) from null could make the call ambiguous if more than one delegate-typed overload accepts null. The compiler catches ambiguity but not silent rebinding, so I need to check each call's resolved target. I also need the project's language version to support target-typed conditionals, or the conditional casts won't compile without them.

The existing optimization tests should pin this down. The chosen bolt rows, bolt columns, plate thickness and weld sizes must come out the same as before. CheckConnectionMoment must still yield null without a moment and 51 with one.